The activity that starts a workflow no longer builds against the current workflow contracts. The engine names it uses are gone, and `ObjectReference` may now be ambiguous. It needs to build again and still send each request to the same engine as before.

Right now the request's `Engine` comes from two flags. With `executeOnWorkflowRepositoryController` off, the request goes to `WorkflowEngine.Default`. With it on, `executeOnCloudWorker` picks between `Cloud` and `WorkflowRepositoryController`. The contract's `WorkflowEngine` probably names these members differently now: `AppFabric`, `Worker` and `CloudWorker`. So I keep the same three-way decision and only change the names: `AppFabric` for the default path, `Worker` for the repository-controller path and `CloudWorker` for the cloud path. I don't want to reach for numeric casts, because they would hide any later renumbering. The cloud flag must still matter only when the repository-controller flag is on.

`ObjectReference` probably resolves to more than one type once the contracts namespaces are imported. I'll add a using alias pointing to `Valnonex.Workflows.Activities.Common.Data.ObjectReference` rather than qualify every use. The sibling activity files take the same alias, so they stay consistent. A test should check all three flag combinations against the engine value that gets sent.